On the extinguisher calculator, switching to Metric converts the other tank and flow results but leaves the "total inches added" results for AFFF and VSP in inches. The shared summary then claims millimeters while the numbers are still inches. In addition, the applications counts are shown with a flow-rate unit such as GPM, which makes no sense for a plain count. Metric users need correct millimeter values, and the application counts should appear as bare numbers.

When IsMetricSelected is true, the conversion block rounds and converts FcPerApplication, TotalFeetAddedAfff and TotalFeetAddedVsp, but it skips TotalInchesAddedAfff and TotalInchesAddedVsp. Those stay in inches, while the metric labels elsewhere probably say millimeters. The fix is to add both values to the same block, using UnitConversion.InchesToMillimeters and Math.Round, as is done for the feet values. I want to keep all the unit switching in that one place. Converting at display time instead would split the logic and could convert some values twice. The test expects 21 in to become 533 mm, and 21 × 25.4 = 533.4, so rounding gives 533. I still need to check that InchesToMillimeters exists in UnitConversion, and that the share text reads these properties with the metric label.

The second problem is separate. ApplicationsAfffDisplay and ApplicationsVspDisplay currently append rateString, which gives output like "N GPM" for what is only a count. I'll drop the suffix so the count shows alone. Tests should confirm that the imperial share reports the inch values unchanged (21 and 6). After tapping Metric, the share should report 533 millimeters. Switching back to Imperial should restore the inch values, though the test only taps Imperial and asserts nothing afterwards, so it does not show that the conversion runs again from the inputs and doesn't compound.